ExistsHartError reports the wrong thing. It says there is a HART error only when an error text exists and the exception is the shared Success instance. A real failure set through either path goes unreported. It should report an error whenever either source indicates one.

Right now ExistsHartError returns true only if _communicationError is non-null and CommunicationException is, by reference, BrinoLinException.Success. That gets the logic backwards. A genuine failure exception never counts, and an error text alone never counts either. The string constructors leave CommunicationException null, so an instance built with an error message still reports no error. That clearly can't be the intent. I want an OR of the two sources: an error text is present, or an exception is set that does not report success. I'd rather ask the exception through IsSuccess() than compare by reference against the shared Success instance. Another success-valued instance would then count correctly too.

A null exception has to be guarded before IsSuccess() is called. Null plus no text means no error. The comment on the string constructors also says ExistsHartError returns false, so it needs updating. With this fix an error text alone makes it return true. ToString still prints "<null>" for the missing exception. Callers that relied on the old result probably need a look. Tests should cover these cases: text only gives true, a failing exception gives true, a success exception with no text gives false, and both null gives false.